The object tests check that the ball can be moved, but nothing covers riding a vehicle. I want a regression test for the whole bicycle flow. The player stands on a red bicycle on grass and mounts it, which should switch to the bicycle riding sprite. The player then rides right and dismounts, which should bring back the idle standing sprite. After saving, the bicycle should sit further right than where it started, and the player should end up to the right of it.

The existing test in Objects_Tests uses a Host_Run to run the start script and then drive input. It only asserts that the ball moved more than 5 from 150. Mounting, riding and dismounting a bicycle have no coverage, so a broken sprite switch or a vehicle that fails to save its position would go unnoticed. I plan to set up a small world. I delete every Area___* file in the save's world 0 folder, write a grass plane "0,0,300,60", put a red bicycle at "150,60,1", and place the player at 150,60. With that fixture the result does not depend on whatever the start world contains.

Next I feed a command script: wait, dismiss the intro via text_Obj and the message Ok button, hold Up to mount, take a screen, hold Right, hold Down to dismount, take another screen, then hold Right again on foot. I split the output on "> screen". The first screen dump should contain the Bicycle_Side_Normal_0 leg sprite and the second the Idle_Standard_Standard leg sprite. Then I read back the bicycle and player files, trimming a possible BOM. I assert the bicycle's x is above 150, which shows it travelled and was saved. I also assert the player's x is greater than the bicycle's, which shows the final walk after getting off moves the player independently. The frame counts are probably generous enough for the game to save, but that is worth checking if the test flakes.